The SalesStatsDialog constructor calls its stock repository parameter `_rep`, which reads like a private field, not an argument. That breaks the usual naming style and misleads readers. The parameter should follow normal parameter naming, with no change in behaviour.

The constructor `SalesStatsDialog(InvoiceView invoice, Stocks _rep)` takes the repository as `_rep`. It uses it once, in `_rep.GetPickers(invoice.Id)`, to collect the picker staff names for the "Picked by" row. A leading underscore is the convention for private fields, so anyone reading the body could think `_rep` is dialog state rather than a local argument. It is purely a naming issue. The fix is to rename the parameter to `rep` and update its one use. I could promote it to a real field instead, but the dialog only needs it during construction, so keeping it as a plain parameter is simpler.

Call sites probably pass the argument by position, so they shouldn't need changes. Still, I'll search for any named-argument use of `_rep:`, since that would stop compiling after the rename. There's no behavioural change to test. The build succeeding, and the dialog still listing pickers for an invoice, is enough.